Report tests build employee codes and tags from a chunk of a GUID, which can come out as eight plain digits. The program numbers new employees from the highest digits after a prefix plus one, so such a code can push the next number far above what the data tests expect, and they fail at random. Codes made by tests should stay short, all digits and below the range other tests rely on.

Each report test now makes its code or tag from the first eight characters of a hex GUID, sometimes after a one-letter prefix such as "Y", "F" or "G". Most of the time that string has letters in it, but sometimes it is all digits, and sometimes it is only letters a–f. When it is all digits it looks like a very large employee number. The program takes the maximum of the digits after the prefix and adds one to get the next code, so one such test employee left in the database sets the next number for every later run. The data tests that count on codes staying below some range then break, and because it happens only now and then, it looks flaky.

I'll make the value a random integer from Random(...).Next(100000, 999999), seeded from a new GUID's hash code. It is always six digits, from 100000 up to 999998 because the upper bound is exclusive. Where a string is needed I call ToString(), and where a prefix is joined on, string concatenation does the conversion. Derived values such as "O" + code.Substring(1) still work, because the prefix is one character. The same pattern goes into the other report test files, and the admin test helpers get a matching way to make numbered employee codes. Collisions are more likely among 899,999 values than with hex, but are still rare enough for test data. What I want a test to confirm is that the code a test creates parses as six digits and does not move the next generated code past the range the data tests expect.